The layout definition's flag for absolutely positioned boxes is exposed under the meaningless name n6124. Code that branches on it is hard to read and easy to misuse. The flag should carry a descriptive name, and every caller should be updated, with layout behaviour left unchanged.

In this file, both the pass loop near the top and ResolveImageAxes branch on Definition.n6124. The definition class's own doc comment says this flag marks an absolutely positioned box, one the block formatters set when they build a formatter for such an element. The getter returns a field named clipped. The name n6124 says nothing about that meaning. I am renaming the property to IsAbsolute, which fits the other flags beside it, such as IsInline and IsFloat. This is a pure rename. The getter body and the conditions around each use stay exactly as they are.

The rename has to reach every reader of the property. Besides the two uses here, that includes the origin update that calls MeasureLayout(null), the RootStage shortcut, the extent checks in ClampExtent and the surrounding code, and the child dispatch that routes absolute children to SkipContent. The comments and doc text that mention n6124 need updating too. Whether any code elsewhere in the project still uses the old name is worth a search. Tests need nothing new. Existing layout tests covering absolute boxes should pass unchanged, and a successful build confirms no reference was missed.